The receipt line attribute parsing in the ZVT terminal code uses opaque names for the two nibbles of the attribute byte, which makes it hard to see which part carries style flags and which carries the indent. It should read clearly without changing behaviour.

The parser shifts the attribute right by four into `field1` and masks the low four bits into `field2`, then copies `field2` straight into `Indent`. A zero `field1` sets `NormalText` and returns. Otherwise `field1` is tested against the `Centered`, `DoubleWidth` and `DoubleHeight` values of `ReceiptAttribute`. Nothing is wrong with this logic. The names just hide intent. So I rename the high nibble to `styleFlags`, which matches the existing comment, and drop the `field2` temporary by assigning the masked low nibble to `Indent` directly. I keep the behaviour as it is.

One thing to check is the types. In C#, `attribute & 15` gives an int, so the direct assignment compiles only if `Indent` accepts an int. I still need to look at how `Indent` is declared and update it if needed. A test should pin the current behaviour. An attribute of zero should give `NormalText` with indent 0. Low-nibble values should pass through to `Indent` alongside any style bits. Each `ReceiptAttribute` bit in the high nibble should set only its own flag.